Under Mono, closing the MDI window of the active rota leaves the main menu tied to the rota that has just closed. No activation event follows, so the menu never switches to the window that is now active. The menu should follow whichever window is left active after the rota's window closes.

Today the menu tracks the active rota only through _mainForm_MdiChildActivate. That handler sets _activeRota from ActiveMdiChild and hooks its RefreshMenu. On .NET, closing a child raises MdiChildActivate again. Under Mono it does not, so _activeRota and the menu stay on the closed form. I will hook the active rota's Closed event in that same handler. Removing the handler before adding it keeps reactivation from stacking duplicate subscriptions. The Closed handler re-runs the activation logic.

While Closed is firing, ActiveMdiChild probably still points at the closing form. So I defer the work with BeginInvoke until the window has actually gone. When it runs, I check that the sender is still _activeRota. If MdiChildActivate has already moved on (as on .NET), I skip the duplicate refresh. A test should close the active rota with another child open and confirm the menu reflects the remaining child. It should also close the last child and confirm the menu falls back to the no-rota state.